The hourglass (busy cursor) timing in this control reads the tick count through a helper that probably ends up calling kernel32, so on runtimes without kernel32 it likely fails. The timing should work on any platform and keep its current millisecond and wraparound behaviour.

In the hourglass code, the method that starts a lock and the later method that checks `hourglassState.Lock` and `hourglassState.Changed` both read the current tick through `GisDefs.SystemTickCount()`. I expect that helper goes through the native `GetTickCount` entry point. That entry point is being turned into a managed read of `System.Environment.TickCount` elsewhere, so that it runs where kernel32 is missing, and the helper still needs a look. I read `(uint)global::System.Environment.TickCount` directly here instead of going through a wrapper. That way this timing no longer depends on whatever the helper does underneath. The fully qualified `global::` form is there because a `System` name inside the `LorlaRel.NDK` namespace could otherwise resolve to the wrong thing.

The main edge case is the cast. `Environment.TickCount` is a signed int and turns negative after about 24.9 days of uptime. Cast to uint it keeps the same bits, so the existing unsigned subtraction still works across a wrap, as the comment at the check already notes. That holds only in an unchecked context. In a checked build, a negative value would throw on the cast, so I need to confirm the project's overflow setting.

A test should pin down three things. The elapsed time must come out right when the start tick is just below the wrap and the current tick is just past it. Starting and checking the hourglass must not throw when no native library is present. And the elapsed-time result must not change when the tick count is negative.